On the customer edit view, the taxpayer credit grade combo box behaves backwards. Typing a real grade wipes it, while leaving it blank or typing part of "（空）" keeps that text. Separately, the bank account list for a customer comes back wrong because it is looked up by the wrong key. Both need fixing so users can enter grades and see the right banks.

In the combo box handler, the condition is negated. Any text that is not a substring of "（空）" clears both nsrxydj and the combo box. Empty text, "（空）" itself, and fragments of it are left alone. That inverts the intent. The placeholder and empty cases should reset the field to "", and any real grade should stand. The fix is to drop the negation and rewrite the comment to match. I keep the substring test rather than an exact-equality check. That way empty text, which string.Contains always treats as contained, still counts as "clear", and partial typing of the placeholder also resets.

QueryBankInfo queries the khh table by ghs_id using this.KeyValue. KeyValue is probably the customer's uuid, so khh should be filtered on its uuid column instead. I should check that this matches how khh rows are written elsewhere. Tests should cover three cases: a real grade survives, empty text and "（空）" clear nsrxydj, and KhhCollection loads the rows for the given KeyValue.